The context-menu submit handlers for unmarked and marked words each carry their own checks and error messages for malformed button tags, on top of the exception handling that already wraps them. This makes the handlers noisier than they need to be. The handlers should just parse the tag and submit, with anything unexpected reported by the existing error path.

Both click handlers build their arguments from a tag string. The unmarked-word handler splits at the last occurrence of `CustomUIContextMenuController.WordTagSeparator`, so the selected words may themselves contain the separator. The marked-word handler splits on every separator. Today each one checks the shape first: a missing separator, or a part count other than 4. It then logs a specific error and returns. The tags are probably built by the same context-menu controller that owns the separator, so a badly shaped tag means a bug in our own code rather than bad input. Both bodies already sit inside a `try` with `catch (Exception ex)`. This is one step in a wider sweep of defensive early returns in this area.

Without the checks, a tag with no separator makes `Substring(0, -1)` throw. A tag with fewer than four parts makes indexing `parts` throw. Both exceptions land in the existing catch, which I still need to read to confirm it logs usefully. A tag with more than four parts no longer returns early: it would submit the first four parts and drop the rest.

Tests should confirm the following. Unmarked-word tags whose words contain the separator still split at the last one. Four-part marked tags pass their parts through unchanged. Malformed tags reach the catch and do not escape the handler.